The MAPI property tags the add-in reads are spelled out in more than one way. In the helper class, each getter copies its class-level tag constant into a local constant with a Hungarian-style name before using it. The sent-mail folder scan hardcodes the full proptag URIs for the entry ID and search key as string literals. It also has loosely named locals, one of them misleadingly called colorCategory. Each tag should be referenced in one place, so the scan and the stored search key cannot drift apart, and the code should read plainly.

Today GetMailAddress (both overloads), GetRecipientType and GetSearchKey each declare a local const, such as szPrSmtpAddress, whose only job is to alias the class constant. The code then passes that alias to PropertyAccessor.GetProperty. The alias adds nothing, and its naming style differs from the class constants. Passing MAPI_PR_SMTP_ADDRESS, MAPI_PR_RECIPIENT_TYPE and MAPI_PR_SEARCH_KEY straight to GetProperty has the same effect. The type checks that follow stay as they are: a string for the addresses, Int32 for the recipient type, and byte[] for the search key.

The bigger risk is in the sent-mail scan. There the table columns and the BinaryToString calls use literal proptag URIs, while GetSearchKey uses the named constant. The scan compares search keys as the string form of the binary value that GetSearchKey stored. If one side's tag ever changes, the match silently fails. I'll point that code at OutlookFacade.MAPI_PR_ENTRY_ID and OutlookFacade.MAPI_PR_SEARCH_KEY. That needs the constants to be accessible from there, and an entry-ID constant has to exist on OutlookFacade, which I still need to check. While in there, I'll rename t to sentMailItems and colorCategory to parentTable, since nextRow.Parent is the table, not a category. The code reads nextRow.Parent without any null check on nextRow, unlike the searchKey line. Renaming doesn't change that ordering, so I'm leaving it alone here.

This is meant to change no behaviour, so a test should confirm the scan still finds a sent mail by its stored search key. It should also confirm that GetItemFromID still resolves the entry ID from the row. For the helpers, a test should check the same return values for a present and a missing property.